The XML serialization methods on Mechanism, MechanismSet and Generator each declare a local XmlDocument and assign it from element.OwnerDocument, but they never use it. This is dead code. It clutters the methods, probably raises unused-variable warnings, and makes readers think the owner document matters in those spots. I want that noise cleared away, and the serialization behaviour must stay exactly as it is.

Several XML methods contain the same two lines, a declaration of an XmlDocument named ownerDocument and an assignment from element.OwnerDocument. These are Mechanism.WriteXml, Mechanism.ReadXml, MechanismSet.ReadXml, Generator.WriteXml and Generator.ReadXml. In the bodies I can see, that local is never read again. The methods do their real work directly on element, using SetAttribute, GetAttribute, HasAttribute and FirstChild. Reading OwnerDocument is a plain property get with no side effects worth keeping, so deleting the declaration and the assignment changes nothing. I take the two lines out of each method and leave the rest as it is. That includes the base.ReadXml call in MechanismSet and the comment there about Generator needing to be set first.

I still need to check the parts of these methods I haven't traced closely. That means Generator.WriteXml after the DefaultMechanism attribute, and the rest of Generator.ReadXml and MechanismSet.ReadXml. None of them may use ownerDocument, for example to create child elements. If one does, that method keeps its local, or it calls element.OwnerDocument directly at that point. The code has to compile cleanly. A round-trip test that writes a Generator with mechanisms to XML and reads it back should show the same names and the same default mechanism as before.